The registry helper's SetValue takes its payload through a parameter called valueValue, an awkward stutter that reads badly at call sites using named arguments and in IntelliSense. Rename it to plain "value" so the signature reads naturally. This is part of a wider naming and readability tidy-up across the companion code, and the method's behaviour must stay exactly the same.

SetValue opens the HKEY_CURRENT_USER subkey for writing. It creates the subkey only when the payload is non-null. A null payload means removal, and it returns false early if the key is missing. When a key is present and a value is given, it compares against the existing value and rewrites only when the existing value is null or unequal, setting changesOccurred. The parameter name valueValue shows up in the key-creation check, the null check, the Equals comparison and the SetValue call. The rename touches exactly those spots and no logic. I'm choosing "value" because it matches the summary's wording and sits cleanly beside valueName. The unrelated updater extensions get a similar cleanup, where fileCrc becomes fileHash.

The name is public, so any caller passing valueValue: by name will stop compiling. I still need to search the project for named-argument uses and update them. Positional callers are unaffected. A test should pin the unchanged behaviour: writing an equal value twice reports true then false, removing from a missing key returns false without creating it, and a null value never creates the subkey.